The Ecritures code file in the ComptaGenerale module still carries using directives for namespaces it no longer references. These include Lanlavik.Compta.Caractere, Windows.Data.Attributes, Windows.Data.Core, Windows.Lib and Windows.Notifications. They clutter the header, hide real dependencies and produce IDE warnings. The file's imports should list only what it actually uses.

This file opens with a long block of using directives. Several of them probably point to nothing the file uses any more: Lanlavik.Compta.Caractere, Lanlavik.Windows.Data.Attributes, Lanlavik.Windows.Data.Core, Lanlavik.Windows.Lib and Lanlavik.Windows.Notifications. They make the file look coupled to assemblies and namespaces it does not need. I plan to drop only those five and leave the rest, such as ComponentModel, the DoublonEcriture and UIRules namespaces, Windows.Data.Internal and PropertyDescription, exactly as they are. The same cleanup is going on in the sibling Consultations and Ecritures files, so this one should match.

The risk is extension methods or attributes resolved silently through one of these namespaces. Removing a using for such a namespace still breaks the build, even when no type name from it appears in the file. I need to confirm each one with the IDE's unused-import analysis rather than by eye. A full build of the project is the real check; this is pure cleanup, so nothing new needs a test beyond compiling and the existing suite passing unchanged.